The skull ball enemy registers its death, jump and landing sounds by indexing its SE name table with animation command-table slots. Those sounds should be registered through the sound-effect table's own slots, so each one plays for the right event and stays correct as the shared command table is reorganised.

Right now M08_SkullBall fills enemySeNameTable with "Dead_Machine_S", "SkullBall_Jump" and "SkullBall_Land". The indices it uses are cast from CharacterBase.Command.TABLE.DEAD, JUMP_START and LAND. That table describes animation commands, and its members are being renamed and regrouped across the codebase: ATTACK_02 becomes ATTACK_EX_LOOP, TURN becomes TURN_START, and player or boss entries move into per-class enums. Any such shift silently moves these sounds to the wrong slot. I'm switching to SE_TABLE.SE_DEAD, SE_JUMP and SE_JUMP_LAND, since the array is a sound table and should be indexed by the sound enum. Keeping a cast from a renamed Command.TABLE member would repeat the same coupling.

I still need to check that SE_TABLE exists with those members, that its values fit within enemySeNameTable's length, and that the code playing these sounds reads the same SE_TABLE indices. Other enemies that index this array with Command.TABLE probably need the same treatment. A test should check that dying, jumping and landing each play the expected clip.